Scrolling the mouse wheel over the mask container can throw a null reference exception when the renderer or the view model has not been set up yet, for example early in loading or after teardown. Wheel events arriving at those times should be ignored quietly instead of crashing the image view.

MaskContainer_MouseWheel takes the mouse position relative to the control and passes it straight to _renderer.MouseWheel. It then reads _pvm.ShowingFullscreen to decide whether to forward a normalized position and the delta to _pvm.MouseWheel. Neither field is checked for null. WPF can deliver wheel events before these are assigned, or after they are cleared, so either dereference can throw. I'm inferring that from the missing guards; I haven't traced the lifecycle of these fields.

I'll guard each use on its own rather than returning early when either is null. That way the renderer still gets its wheel event if only the view model is missing, and the reverse. Putting the null check first in the conditional means ShowingFullscreen is never read on a null _pvm. The division by _imgSize width and height stays as it is. Whether _imgSize can be zero at that point still needs a look. A test should raise a wheel event with each field null in turn and check that nothing throws and the other handler is still called.